Several API controllers read the current user's role, id and name by spelling out the long claim-type URI strings by hand. That is easy to mistype and hard to read. Reading these claims should use the framework's standard claim-type names instead, with no change in behaviour.

In this controller, GetCurrentUserInfo looks up the role, name identifier and name claims with literal schema URIs, then parses the user id and the custom "department_id" claim. The same literal URIs appear in other controllers too: ClientDocuments, Acts, Permissions, Clients and RouteSheets. A comment in RouteSheets already refers to the claim as ClaimTypes.NameIdentifier while the code uses the raw string. The fix is to use ClaimTypes.Role, ClaimTypes.NameIdentifier and ClaimTypes.Name, with a using for System.Security.Claims in each file. I'm not writing a shared helper, because these methods return different shapes in different controllers.

The ClaimTypes constants should resolve to the same URIs, so lookups, parsing and fallbacks stay as they are. "department_id" has no standard constant and stays a literal. A test should check that a principal carrying these claims still yields the same role, user id and username, and that missing claims still fall back to an empty string or 0.